The OLS appointments control still uses names from the appointment confirmations feature: its grid, the grid's validation error handler and the selected-item property. This makes the plugin confusing to read and maintain. The names should describe OLS appointments while the behaviour stays exactly the same.

This control sits in the OlsAppointments plugin, but it still refers to AppointmentConfirmationsGrid. Once loading finishes and the load counter matches, it clears the progress ring and shows that grid. The grid's validation error handler, AppointmentConfirmationsGrid_Error, only writes the event to the console. The nested view-model type also exposes SelectedAppointmentConfirmation as its AppointmentDto property. These names probably come from copying the confirmations control, and they no longer describe what this control holds. I'm renaming them to OlsAppointmentsGrid, OlsAppointmentsGrid_Error and SelectedAppointment. I'm choosing renames over comments because these identifiers are what other code binds to.

Only the code-behind changes here, so the matching XAML still needs checking. The grid's x:Name, the Validation.Error hookup and any SelectedItem binding to SelectedAppointmentConfirmation must be updated too. Otherwise the build fails or the bindings break without any error. A quick check should pin down that the grid still appears after loading and that selecting a row still fills SelectedAppointment.